Two tests in the transition tests each build the same cross-fade rig by hand: two child images, the first showing the first sprite and the second fully transparent, a cross-fade component on the first image, and matching fade-in and fade-out data. The copies have already drifted apart, since only one of them sets a transition id. Any change to how a cross fade is built for tests has to be made twice. The rig should be defined once, with only the sprite list varying between tests, and each test should keep access to both images.

Right now two tests in TransitionTests build a TransitionCrossFade inline. Each one adds Image components to children named "First" and "Second" under m_root. It gives the first image a starting sprite and makes the second transparent with an alpha of 0. It then puts the TransitionCrossFade on the first image's GameObject and fills m_images, m_sprites, m_fadeIn (to 1 over 0.2) and m_fadeOut (to 0 over 0.2). The container test does this with key and ring and sets m_transitionId to "Cross". CrossFadeShowsEachSpriteInTurn uses three loaded sprites and never sets an id. Except for that id, the two blocks are identical.

I'll move the rig into a private helper that takes the sprites as a params array. I could pass the images in as well, or return them through out parameters. But the component already holds them in m_images, so each caller can read cross.m_images[0] and [1] and keep its local first and second variables without any change to its asserts. Taking the sprites as params lets the two-sprite caller pass key and ring directly, and the three-sprite caller still passes its existing array. The first sprite goes on the first image and the full array is copied into m_sprites, which is what both tests do today.

The edge case is the transition id. The helper always sets "Cross". That is required for the container test, which probably looks transitions up by id. For the sprite-cycling test, the id is new, and I expect it to be harmless because that test calls cross.Play() directly. I still need to check that nothing in Play treats a non-empty id differently. The helper also assumes at least one sprite, since it reads sprites[0]. Both callers pass two or more, so I won't guard for that.

Nothing outside this file has to change for the transition tests. The same cleanup is happening on the inventory side, where GameScene gets an AddInventoryBar method that InventoryTests uses in place of its own copy of the bar setup. That is the same idea applied to a different copy of setup code.

No new test is needed, because this is a refactor of test scaffolding. What matters is that both existing tests still pass with their assertions untouched. The container test should still see the cross fade take part under the "Cross" id alongside the group fade. The cycling test should still see the shown index move through 1, 2, 0, 1 with the two images swapping alpha. If either one breaks, the helper has changed the rig's behaviour and is not a pure extraction.